The calendar drawing code is full of leftover clutter. A Graphics object is created on the bitmap and disposed straight away without being used. Variables are declared with a placeholder value and then overwritten on the next line. Values that already have the right type are wrapped in casts or Convert.ToInt16 calls. The clutter makes the layout and holiday-colouring logic harder to read and review. It also hides which conversions actually matter. I want this file, and the sibling forms that copy the same patterns, tidied up. What is drawn, and the sizes and colours used, must stay exactly as they are now.

In the load path, once the picture bitmap `b` is obtained, the code creates a Graphics from it and disposes it immediately without drawing anything. Then `b` goes into `pictureBox1`. In the panel-sizing routine, `x` and `y` start at 0 and are assigned their real values on the next statement. In both date loops, `byte 祝日` starts at 255 and is at once replaced by the result of `shukujituhantei`. None of those first values is ever read, so folding each one into a single initialising declaration changes nothing. The throwaway Graphics can be removed entirely.

The casts need more care, because dropping one can change the arithmetic. The font sizes are computed from `trackBar2.Value/bai`, and the value is cast to float first. `bai` is probably a float: elsewhere it multiplies `backw` and `imgw` as a scale factor, and the results are passed as float arguments. If so, int divided by float is already float division, and the result can still go straight into `Font`. I'll confirm the declaration of `bai` before relying on this. If `bai` turned out to be an int, removing the cast would silently truncate font sizes. In the background fill, `tukih` is wrapped in `Convert.ToInt16` before `Color.FromArgb`. That only makes sense to remove if `tukih` is already an int, which I also need to check. `FromArgb` rejects alpha values outside 0 to 255 whether the wrapper is there or not.

I prefer single initialising declarations over other options, such as keeping the variables but tidying the placeholders. The values are computed once and used once, and the code reads more honestly if it says so. The same patterns appear in the print, save and main forms: duplicated TextRenderingHint assignments, `Convert.ToInt16` on literal products like `210 * 2`, redundant float casts on `fontsize * 2f / 3f`, and `(int)` around `Convert.ToInt16`. They should get the same treatment so the forms stay consistent.

A test should show that nothing visible moves. It should check the panel width and height for a given font, track-bar value and row count. It should check the font sizes produced for both the small and the large font. It should check the alpha of the background brush for a sample translucency value. It should also check that a holiday still picks the same circle and text colours.